The tile's grow-in animation uses a misspelled name, "growl", for both its state flag and its public trigger method. Callers have to write that typo. The name should read as what it does, so the tile code is easier to follow and find.

Today TileController keeps a private bool `growl`. `setGrowl()` sets the scale to 0.2 and turns `growl` on. Update then grows the x and y scale each frame until x reaches NORMAL_SCALE, snaps the scale to NORMAL_SCALE and clears the flag. The behaviour is fine; only the word is wrong, since it means a snarl and not a scale-up. I am renaming the field and the method to `grow` and `setGrow`. This is part of a wider naming cleanup alongside `_moseDown`, `_overRepayPressed` and `canMoved` elsewhere.

The animation logic stays exactly the same: same rates, same start scale, same end condition. Because `setGrowl` is public, every caller has to switch to `setGrow`. That is probably the spawn code in GameController, but I still need to search the project to be sure. Any remaining reference will show up as a compile error, not a silent bug. No new test is needed beyond the project still building.